The code that fills missing colour and line entries when merging visual data uses bare numbers for how many entries each kind holds: 13 and 6 for the grid, 6 and 7 for the frame. These magic numbers are easy to get wrong and will silently drift if a visual-data class changes its slot count. The loops should follow the counts each class itself defines.

The merge code copies missing entries from a source visual data object into a target. For the grid it walks GetC over 13 indices and GetL over 6. For the frame it walks GetC over 6 and GetL over 7. Nothing ties those numbers to the classes that actually hold the slots. A reader can't tell where they come from, and a change in AdhocGridVisualData or AdhocFrameVisualData would leave this code reading too few entries or indexing past the end. The grid and frame counts also differ, so one shared constant won't do.

I'll have each loop bound read C_COUNT or L_COUNT from the matching visual data class, so the count sits next to the storage it describes. If those constants don't exist yet, I need to add them to both classes with the current values, and check that their internal arrays are sized from them. The merge behaviour must stay the same. A test should fill only some C and L entries in the target and confirm that every remaining slot, up to the last index, is taken from the source for both the grid and the frame.